In the rocket shop window's item-building loop, the instantiated card is held in a variable named `tmp`, which says nothing about what it is. Several UI dialogs use similar throwaway names. I want clearer, descriptive local names so the card setup code reads plainly, with behaviour left exactly as it is.

Today `ShopWindow` loops over `rocketData` from the rocket manager and skips null entries. For each remaining entry it instantiates `itemTemplate` under `container` into a local called `tmp`. It places the card at `-(topMargin + i * 480)`, so skipped entries still reserve their slot. It then zeroes the rotation, activates the card and reads its `ShopItem` component. The code works, but `tmp` hides the fact that this object is the visible shop card that the rest of the loop fills in. I'll rename it `card` and touch only its uses in that block. The position formula, the null checks and the model instantiation stay as they are.

This is part of a wider naming cleanup in sibling UI code. The boosters shop list becomes `items`. The bar's `a` parameter becomes `amount`. The purchase-result coroutine's `a` and `a2` become `perStep` and `spriteAlpha`. None of these renames should change behaviour, so the check is that the project compiles and the shop cards still lay out the same as before.